In the smart-check base report generator, the child counts from the customer report and from its main content item are cast to int before use. The casts add noise, and they could hide a type mismatch. The counts should be used directly, with the report output unchanged.

In GenerateSmartCheckBaseReport, numChildren is declared as int. It is filled first from _customerReport.getNoOfChildren() and then, once a non-null mainContent is found, from mainContent.getNoOfChildren(), with an explicit (int) cast both times. If getNoOfChildren on ICustomerReportItem already returns int, which seems probable, the casts do nothing and only make a reader wonder whether a narrowing conversion happens. I'll drop both casts and assign directly. I won't change numChildren to a wider type, because the loop logic that uses i and numChildren should stay as it is.

The main risk is that getNoOfChildren might return something other than int, such as uint or long. In that case the build would fail instead of truncating silently, which is better, and I still need to check the interface signature and every implementation. The as-found and as-left scans keep their current behaviour. No new test is strictly needed, but an existing test of the generated XML for a report with several children and a CleaningActivity should still pass unchanged.